When an imported price list has a subrubro name longer than the stored column, it does not match an existing subrubro whose stored name is the truncated form. A new, duplicate subrubro number gets created. Matching should treat such names as equal and reuse the existing number.

Right now the method trims and uppercases the incoming name into `limpio`, loads every `Subrubros_Art` row for `nroRubro`, and compares each trimmed stored `Nombre` against `limpio` ignoring case. A stored name can be at most `LargoSubrubro` characters, so it was probably cut on insert. A longer list name then never equals it. The lookup falls through and hands out the table-wide maximum plus one, which leaves a duplicate subrubro behind. Widening the column or doing a prefix match would be wrong. Prefix matching could merge names that really differ. So I compare against exactly what would be stored: cut `limpio` to `LargoSubrubro` when it is longer, then trim again, because the cut can leave a trailing space.

I still need to check that the insertion path further down saves this same cut value, so inserting and matching agree. A test should cover a name longer than `LargoSubrubro` that reuses the existing number. It should also cover a name whose cut ends in a space, and a short name, which should behave as before.